AnnSurAdd's ellipse option does not fit the picked text the way users expect. The ellipse should lie along the text, with its major axis in the text's own direction, reaching out from the text's box by the buffer distance. Its radius ratio should be the box's height divided by its width. Today only the rectangle option is covered by a test, so a badly oriented or badly sized ellipse goes unnoticed. The ellipse should behave as predictably as the rectangle, and both shapes should be checked against the same text, buffer and settings.

The text box helpers, `BoxCorners` and the two `Boundary` overloads for `DBText` and `MText`, return the box's corners in the text's own direction. The order is lower left, lower right, upper right, upper left. `SurroundFramesText` only drives the `BasRec` radio button. It checks that one closed four-vertex polyline sits 0.5 out from the text's extents on every side. Nothing checks what the `EllSur` option produces.

The ellipse has to take its centre, axis direction and ratio from those corners. It probably picks edges by position in the list. With the current order, the edge it treats as the width is likely the vertical one from lower left to upper left, so the major axis would run across the text instead of along it. I still need to confirm how the ellipse code indexes the list. I mean to change the helper's order to lower left, upper left, upper right, lower right, and update the three summaries to match.

The other option is to change the indices in the ellipse code and leave the helper alone. I prefer to settle the order once in `BoxCorners`, so every caller reads the same convention. That means checking every other caller of `Boundary` for index assumptions. The rectangle only walks the four points in turn, so reversing the winding still gives the same closed box. Any caller that takes, say, corner 1 minus corner 0 as the baseline would change meaning and needs a look.

Rotation is handled already. `BoxCorners` unrotates the entity about its base point, takes its extents, then rotates the corners back. So the new order holds for rotated text, and the major axis should follow the text's rotation. The ratio is height over width of the unbuffered box, while the major radius carries the buffer. The minor radius is therefore the ratio times the buffered half-width, not the half-height plus the buffer. The test should pin that down exactly. Text taller than it is wide would push the ratio above one. An ellipse cannot take that, so this case deserves a look, though the test text is wide.

In the test, I will loop over `BasRec` and `EllSur` in the same drawing, setting `BufDis` to 0.5 and clearing `IntTog` and `GrpRes` each time. Afterwards I expect exactly one polyline, with the existing assertions unchanged, and exactly one ellipse. The ellipse's `MajorAxis.X` should be half the text width plus 0.5, `MajorAxis.Y` should be zero, and `RadiusRatio` should be text height over width, each to six places. This catches both a swapped axis and a buffer applied to the wrong radius.